Payment receipt (PAG) series are never found. CLS_SerieDAL.GetSeriesPAG reads from a book named eFact_Series, but folio series are kept in the eFact_Folios book, which has an OperationType column. PAG series need to come from the book where series are actually saved, so payment complements get the right folio series.

Right now GetSeriesPAG builds a SELECT * against the header table that GetHeaderTableName returns for "eFact_Series", filtered by OperationType = @t with "PAG". The rest of the series code is moving to eFact_Folios. CLS_SerieDAO.BookName becomes "eFact_Folios", and the lookups by name filter on its Series column. The test setup now saves series through CLS_SerieBAL with an OperationType, so those records land in eFact_Folios. As long as this DAL names the old book, it probably queries a table with no PAG rows, or with no OperationType at all.

The fix is to point the lookup at "eFact_Folios" and keep the OperationType filter as it is. That column is in the new book. I could refer to CLS_SerieDAO.BookName instead, but that class is in a different namespace here, so I keep the literal and fix the doc comment to match. The query uses SELECT * with no alias, so anyone reading a "Serie" column from the result now gets "Series" and still needs checking. A test should save a PAG series and check that GetSeriesPAG returns it.